Under Mono, once an import finishes and its progress dialog hides itself, the other windows of Manga Reader stay disabled and the app is unusable. The worker's count updates also touch the label from the wrong thread. Closing the dialog should leave the app usable.

Today the import workers hide the status dialog when they finish. SetVisibleCore already marshals the visibility change to the dialog's own thread through BeginInvoke. But when the dialog is shown modally and then simply hidden, it gets no DialogResult. Under Mono the owner windows then remain disabled. The Items_Added setter writes label2.Text directly, and it is called from the worker thread.

On the dialog's own thread, I give the dialog DialogResult.Cancel before hiding it, but only when it is modal, so that non-modal use is untouched. The same guard goes into the other dialogs that hide themselves. The Items_Added setter gets the same InvokeRequired/BeginInvoke treatment as the visibility change. The derived dialog that also drives a progress bar needs its override wrapped in the same way. A test should confirm that after an import completes the main window accepts input again, and that the final count appears in the label.